The test that covers lookup lists only calls the business-layer classes directly and compares their output against hard-coded code lists. It never checks that the vendor master screen or the withholding-tax payment screen actually fill their combo boxes from the database. A form could bind the wrong table, or leave a list empty, and the test would still pass. It also breaks whenever seed data changes. The test should open the real screens, let them load their master data, and confirm each combo holds exactly the codes stored in its source table.

Right now the lookup test builds blWhtType, blWhtTypeRate, blAdvices, blDeliveryMode and blCharges directly. It asserts fixed arrays such as "01","03","53" or "C","M","P","S", plus that a few columns exist. That only shows the business layer returns something. What users see is the combos on frmVendorMaster and frmPayWht, and nothing ties those to the data. The hard-coded arrays also tie the test to the current seed rows without saying why those rows are right.

I'll rewrite it so it opens frmVendorMaster and calls its private DataMaster through the existing Call helper. Then I read each combo's DataSource as a DataTable through Field and Codes, and compare it with the same codes queried straight from the database with db.Sql. Two small helpers keep it short. Column splits the SQL result on newlines. List pulls the codes out of a named combo. Comparing with a live query instead of literal arrays means seed changes don't break the test, and a combo bound to the wrong table does.

The pickup location combo needs more care. It is probably filtered by pay type, so before DataMaster runs I set txtPayType to "X" and insert a PickupLocation row '0300' with pay types "OX". Location 0010 already has "CXO", so I expect exactly 0010 and 0300. The order is by DescTh, not code, so I assert a literal list here rather than a query. The inserted row should be isolated by whatever per-test database setup db gives. That needs a look, since the Korat row must not leak into the ClearingHouse tests above.

For frmPayWht I keep the existing point that standard-rate combos leave out service type "6". I check cbbWhtType5_1 against WhtTypeRate rows where Code <> '6'. Both forms are disposed with using. The column asserts on DescTh and Description go away. What matters now is the codes each screen actually shows.